The 48 kHz audio rate is written as a bare literal in several places. The video exporter sizes its chunk buffer, computes chunk lengths and advances its read position with it, and the playback path does the same. If these drift apart, exported audio timestamps and live playback fall out of step with the audio file writer. All of them should follow one shared sample rate.

Today VideoExporter allocates `floats` as 48_000 * 2 interleaved samples, one second of stereo. It sizes the final short chunk by multiplying the remaining duration by 48_000. It advances `read` by samples / 2.0 / 48_000. The Player's wave provider repeats the same number twice, in its WaveFormat and in the `_position` step. Nothing ties these to the rate AudioFileWriter uses. Anyone changing the rate has to find every literal, and missing one makes buffer size, chunk length and timestamp disagree. I'll refer to AudioFileWriter.SampleRate in all five spots rather than adding a separate constant in each class, so the writer stays the single owner of the format.

The arithmetic stays the same. I keep the `* 2` channel factor as is, since channel count isn't part of this. In Player, dividing by SampleRate instead of 48000.0 is fine as long as the numerator is already a double. samples.Length / 2.0 is, so there's no integer division. SampleRate probably needs to be a public int const. The comments that mention 48 kHz, 12,000 frames and 3840 bytes still assume the current value. A test should check that a 0.25 s tail writes SampleRate/4 frames and that `read` ends exactly at the duration.